Sorting a block by a column goes wrong when some rows lack that column. Sorted rows end up in the first N row positions, overwriting rows that never had the sort key. Rows without the column should stay where they are, and only rows holding the sort key should be reordered.

At present, each entry in justColumn is written to the row whose index equals its position in the sorted list, using justColumn.IndexOf(item). That is correct only when the rows carrying sortColumn are the first rows of the block. If some rows lack it, justColumn is shorter than the row list. The sorted data then lands in rows 0..N-1 regardless of where the keyed rows actually sit, clobbering rows that have no sort value.

I want the target to be the k-th row that actually holds sortColumn. I can take the unsorted _testing entries filtered to sortColumn, pick the one at the sorted item's index with ElementAt, and use its rowNumber. This probably relies on _testing being in row order for that key, which I should confirm. IndexOf also returns the first match, so duplicate sortObjects could map two items to one row. That is worth checking, but it is not part of this fix. A test should mix rows with and without the column and assert that rows without it are unchanged while keyed rows are reordered among themselves. The explanatory comment needs updating to match.